Windows.UI.Xaml.Controls.WebViewBrush cannot be created from managed code: its only constructor is internal and wraps an existing native object. Code like `new WebViewBrush()`, which works with other XAML projections, fails to compile. Managed callers should be able to create a brush directly, backed by the WinRT activation factory, and still read its static members. Several Maps and picker classes have the same gap.

Right now WebViewBrush has only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base class. Its instance interface reference, _objRef_Windows_UI_Xaml_Controls_IWebViewBrush, just returns base.NativeObjectReference. So the type only exists when a native object is wrapped, and there is no public way to make one. The static members probably go through an IWebViewBrushStatics reference that still needs a proper lazy accessor. I'll check how the static property getters reach it.

I'll add a public parameterless constructor. It calls the base constructor with the DerivedSealed activation marker, the class's activation factory reference _objRef_Windows_UI_Xaml_Controls_WebViewBrush, the IWebViewBrush GUID, and Agile marshaling. I'll use the same call for MapPolyline, MapPolygon, MapElement3D, MapItemsControl and PickerFlyout, so the projections stay consistent. I'm not going to write custom activation code for each type. I'll also add a private static statics reference that gets the "Windows.UI.Xaml.Controls.WebViewBrush" factory once, using IID_Windows_UI_Xaml_Controls_IWebViewBrushStatics, and caches it in __objRef_Windows_UI_Xaml_Controls_IWebViewBrushStatics. I need to confirm that backing field is declared. A test should check that `new WebViewBrush()` gives a usable instance, for example that setting and reading SourceName round-trips, and that static property access still works.